The WinForms UI tests, such as the cloud remote access form test, rely on a fresh WinForms synchronization context and the message loop to run the forms' async continuations. That setup is fragile. The tests need a predictable way to run those continuations on the test thread so they finish reliably.

Right now the cloud form test installs a new WindowsFormsSynchronizationContext. Its polling loop, which waits up to 60 seconds for a value, relies only on Application.DoEvents to run the posted continuations. The same pattern repeats in the app pages, server pages and start host tests. Posting through the WinForms context depends on a parking window and the message pump picking up the callback. That is probably where the flakiness comes from, since the test thread has no real message loop running. I want every continuation to land in a queue that the test drains itself.

So each of these tests installs a shared TestThreadContext instead. Each poll loop drains it before DoEvents, so continuations run first, then any window messages, then the check. The previous context is still restored in the existing finally blocks. This has to change consistently across all four UI test classes. The test should show the form's async handlers completing on the test thread within the deadline.